The chart window's Export test checks two unrelated things in one test: export to delimited text and export to Excel through the Excel driver. When the Excel driver is missing or misbehaves, the whole test fails, and the text export result is hidden along with it. I want each export format covered by its own test, so a failure points straight at the format that broke. Both tests should keep asserting the same expected file contents as today.

Today ExportsTheTable opens an explorer with the "Merchantable" and "Softwood Merchantable" views, selects a view and draws it. It then finds the chart form through the llblExport control. On that single form it exports with rdiTextFile and checks the exact lines of table.txt, then exports with rdiExcelFile and queries [sheet1] of table.xls for three rows and a value of 14 in row 2, column 1. Because both exports run in sequence, a text failure hides whether the Excel path still works. Any future change to the text output also stops the Excel check from running.

I plan to move the setup into a private helper, ChartOfAView, that builds the manager, selects the view, draws it and returns the chart form. Then I split the test into ExportsTheTableAsText and ExportsTheTableToExcel. Each test calls AnswerMessageBoxes and builds its own form from the helper. Running both exports against one shared form would bring back the coupling I am trying to remove, so each test gets a fresh form. Building the form twice costs a bit more, but the two tests stay independent of each other.

The assertions stay exactly as they are. The text test pins the quoted header line, the space delimiter and the trailing space on every line. The Excel test pins the row count of 3 and the last TimeStep's value of 14. The comments become one per test, each describing what that test checks. Nothing outside this test class should need to change.